Scene camera settings and point positions load incorrectly on machines whose regional settings use a comma as the decimal separator. FOV, the near and far clipping planes, and the x/y/z position components are read in a way that depends on the current culture. The same JSON file can therefore load correctly on one machine and be misread or fail on another. These numbers should load the same way regardless of system locale. A value that really cannot be read as a float should still throw and stop the rest of the parse, as it does today.

Today every numeric field in the scene parsing code turns the token back into text with jToken.ToString() and hands that text to float.Parse. This covers FOV, ClippingPlaneNear, ClippingPlaneFar and the x, y and z components read in both vector blocks. float.Parse uses the current culture. JSON numbers are always written with a dot, so on a comma-decimal locale a value like 0.01 is probably either rejected or read as something else, because the dot may be taken as a group separator. The camera FOV or clipping planes then come out wrong, or the parse throws partway through.

The fix I want is to stop going through a string. The token already holds a parsed number, and jToken.Value<float>() converts it directly. A string token is converted with invariant formatting, not the machine's culture. I could pass CultureInfo.InvariantCulture to float.Parse instead, but that keeps the needless round trip through text and leaves every call site depending on the exact format ToString produces. Value<float>() is shorter and fits the JObject-based code already here. The camera settings code in the other module has the same pattern, and I am changing it the same way so the two stay consistent.

The behaviour on bad input should stay as the documentation describes. A missing key still leaves the default or reset value: FOV falls to its else branch, and the clipping planes are reset to 0.01f and 5000f before their lookups. A value that cannot be converted still throws and stops the parse, leaving earlier fields set. The doc comment currently names float.Parse, so I am rewording it to say "a value that cannot be read as a float" instead of naming the method. A null or empty token probably still throws, as it did before, but that is worth checking.

A test should run Parse under a culture such as de-DE and confirm that FOV, both clipping planes and the vector components match the JSON values exactly. It should also confirm that missing keys keep their defaults. Finally, a non-numeric value should still throw, with fields parsed before it already set.